The song selection code sets a text sprite's bold state through a property with an unreadable, meaningless name, U3Lw0LiDNieRqXPS7WL5OTE. Readers cannot tell that it toggles bold text when highlighting or un-highlighting a song's subtitle and artist. Give it a readable name that says what it does, used the same way across the codebase. Behaviour must not change.

In SongSelectionComponent, the selected entry's SubtitleText and ArtistText get ScoreNode.HighlightColor, have U3Lw0LiDNieRqXPS7WL5OTE set to true, and have hasTextChanged set so they redraw. The previous entry gets DefaultColor, false, and hasTextChanged. Where that name comes from is unclear. From this use it is plainly the bold toggle on TextSprite, and other screens set it alongside border, bounds and alignment. So the problem is readability, not behaviour. I'll rename the member on TextSprite to TextBold. Sibling members get names in the same scheme: TextBorder, TextBounds, TextAlignment, TextColour, Text, Multiline and MeasureText.

The rename has to cover every caller, or the build breaks. Callers include KeyPromptScreen's initializers, ScoreBattleOverlay's labels, and GameplayOverlay's stats text, which sets bold when the computed load passes 5.0. Probably a few more files too, so a project-wide search is still needed. I'm only renaming, not adding a wrapper or alias. An alias would keep the unreadable name alive. Here the assignments stay the same, including setting hasTextChanged. No new test is needed beyond a clean build. If a test exists, it should check that selecting and deselecting an entry still flips bold and colour on the subtitle and artist.